The travel merchant test fakes the merchant's arrival by writing a catalogue straight into the server's player data, so nothing real makes his shop appear. Tests should reach that state the way a player does: sweep a cleared stage from the lobby, then return.

Session already offers Tap, TapSettled, Settled and Until, and the shop test currently patches Player.Data["shops"]["6"] by hand before going to the lobby. That checks the shop screen but never exercises the path where sweeping a stage calls the merchant (shop_mystic_is_active). I want a reusable Session step rather than inline taps in one test, since other tests will probably want a sweep too. The step opens the story map from GameLobby_Main/story_btn, waits for the Stage panel, taps the stage, waits for the enter popup's sweepOnceBtnObj, sweeps once, waits for and closes Popup_StageSweepResult, then closes the enter popup. That leaves the player on the story map, so the caller taps Member_Top/Back_Btn to get back to the lobby. It uses Until before tapping sweepOnceBtnObj and close_Obj because the popups appear asynchronously.

The shop test changes to sweep stage "1001". The stage must already be cleared in the fixture data, which I should verify. The sweep also pays gold, so the expected balance becomes 20000 + 100 - 300, the sweep's gold minus the price, rather than a fixed 19700. The test should still pin the lobby's LimitTime_Text, the 300 price, the stock going to zero and the item count rising by two.